The poll and timeout timers never run their handlers. Radio polling never starts, and a stalled reply never clears, so the control panel sits idle once it is on-line. The timer ticks need to drive polling and timeout recovery again.

tmrPoll_Tick and tmrTimeout_Tick are declared as plain Private Subs with the event signature, but nothing binds them to their timers. The timers tick, and nothing runs. So S-meter reads and scan steps never happen. boTimeout is never set either, so after data is sent tmrTimeout is never switched off and the polling gate never reopens. The same loss of event wiring probably affects the form's Load, Resize and Closing handlers and several menu handlers elsewhere in the form, so those need the same fix.

I could add AddHandler calls in the constructor or in frmMain_Load. Putting a Handles clause on each method is more direct, keeps the binding beside the code, and matches the other handlers in the form. That only works if tmrPoll and tmrTimeout are declared WithEvents, which still needs a check. A test should confirm that one tick of tmrTimeout sets boTimeout and disables itself. It should also confirm that tmrPoll then issues its next request.